When footage whose frame rate differs from the film's is dropped into the film, its timing is fixed and cannot be chosen. The video's own choice, "Respect the rate" or "Respect the frames", should decide how such dropped moments are timed. Footage at the film's rate should keep timing by rate.

In DropPlan, each dropped entry that is not skipped becomes a VideoMoment. Its timing is picked by MomentVerbs.RateDiffers(videoNow, E.Asset). Today that choice is between two fixed values, MomentTiming.OtherRates and MomentTiming.AsTheFilm, so nothing the user sets reaches a dropped moment. MomentTiming is now an enum with only Rate and Frames. When the rates differ, I want the moment to take the video's own setting, videoNow.OtherRates. When they match, the two ways of timing come to the same thing, so I use MomentTiming.Rate, which is also what a project file falls back to for anything but Frames. I keep the RateDiffers test instead of always copying the video's setting, so that same-rate moments do not carry a Frames choice that means nothing for them.

The video probably needs an OtherRates property of type MomentTiming, read from and written to the project file by name. Every other use of the old MomentTiming members still needs a look. A test should drop footage at another rate into a video set to Frames and expect a Frames moment. It should then drop footage at the film's rate and expect Rate whatever the setting.